When a feeder's meter is replaced in the middle of a balance period, the report shows wrong readings and consumption for both meters. The start reading is taken at the end of the period, not at the meter's start. A meter with no end date stops at the start of the last day, so that day's readings are lost. The report also fails on a line with no meter at all. Each meter should count from its own start to its own end, and an open-ended meter should run through the whole last day. Lines without a meter should just show no figures.

In the per-meter branch, dict maps each meter id to its start and end. The start is clipped to the period start. A missing end becomes dtEnd.Date, or the next day when the period is a single day. Then bval and eval are both read at plusEndDateForSchet, the end bound. The only difference between them is which query template they use, oldReadingEND or oldReadingSTART. So the "start" value is really a reading near the end, and the meter's own start time in temp[0] is never used. For a meter taken out on the 15th at noon, both values come from around noon on the 15th, and the consumption collapses.

The fix is to read bval with oldReadingSTART at temp[0], meaning the last reading at or before the meter's start. eval should use oldReadingEND at the end bound, the last reading before it. Both keep the same earliest date, localStartDate, built from dayDeep. The one-day special case only hid the real problem: "end of period" should mean the start of the day after dtEnd. So an open-ended meter gets dtEnd.Date.AddDays(1) in every case. The fallback for plusEndDateForSchet, used when the meter's end lies past dtEnd.Value.AddDays(1), becomes that same moment rather than dtEnd.Date. That way readings taken during the last day count. I keep that comparison as it is, against dtEnd.Value and not its date, since it is not the thing at fault here.

The crash is in thisFider["idschet"]: a line with no meter probably carries a null there, and int.Parse fails. I check IsNull first. Such a row then falls to the existing path, where bval and eval stay 0.

Edge cases matter at the replacement instant. A reading stamped exactly at the new meter's start belongs to the new meter as its start value. The old meter's end reading must be strictly before that instant, so the "at or before" versus "before" split has to stay on the right templates. I should also look at whether Л-1's expected figures still hold once the end bound moves to the next midnight. They may go through a different path, but that still needs a look.

The test should add a feeder whose meter is replaced mid-month, with readings just before, at, and after the swap, plus a sibling line with no meter. The period should end on the 31st so the open-ended meter runs to the end of that day. It should check that the old meter shows only its own consumption up to the swap and the new one only its own after it. It should also check that the report builds at all with the meterless line present.